The printer service cannot yet represent a long-term maintenance or lifetime stage beyond the existing pre/near/post/life states, nor describe per-colour consumables and operating materials (toner reclaim, per-colour OB and box items) for the update flow. Add these so consumable status can be tracked and reported per colour and item.

The stage enum that currently ends with PRE, NEAR, POST and LIFE has no value for a longer-horizon state, so any status beyond LIFE has nowhere to go. I am appending LONG after LIFE instead of inserting it, because the values are implicit and code elsewhere probably stores or compares them numerically; appending keeps the existing ones stable. Beside the hardware/software enum near the end of the file I am adding UPD_CONS_COL for Y, M, C and LK, and UPD_OPERATE_MATERIAL, which lists TONER_RECLAIM and then the OB and BOX items for each colour in the same Y, M, C, LK order. Both are uint-based and start at zero.

That ordering matters. If callers index arrays or map device data by these values, a test should pin down each member's numeric value, including that TONER_RECLAIM is 0 and that OB_Y through BOX_LK follow the colour order. The code that consumes these enums still needs a look. That includes any switch over the stage enum, which will probably need a branch for LONG.